When a guide step is removed, or the next step begins, while the previous move's mask is still animating, the pointing hand later starts its move or fades in anyway. A stale hand misleads the player, so an interrupted move must leave the hand alone.

LaunchGuideMove probably animates the mask first and starts the hand's move, which includes fading it in, only when that mask animation finishes. Nothing seems to check whether the step is still current when that finish arrives. So if Remove() or LaunchGuideWaiting() runs before the mask settles, the late completion still moves and shows the hand on top of the new state. That matches the other fixes in this round: the dialog mask that fades after a close, and the cake handlers that get re-registered. I would rather make the finish check that its own step is still current than try to kill every tween. Remove may still fade the mask out, so that animation has to keep running.

In the tests I use a move of 0.8 seconds and interrupt it at two points. First I remove the guide 0.4 seconds in and check that the hand's position has not changed 0.25 seconds later. Then I switch to waiting 0.1 seconds in and step 60 frames, checking that the hand's alpha never rises above 0.05.